On the PvP screen, the season PvP entry shows "남은 시간: -" instead of how much time is left, even though season 1 ends this week. Opening the rewards for 통합 서버 PvP also shows an empty list. Players should see a real countdown to the season's end, and the unified-server mode should list its own rewards, such as 보석 1000개, like the other modes do.

Today the tests pin the broken behaviour. They expect pvpItem (2)'s myRankLabel to end in "남은 시간: -" and assert that no PvPRewardItem appears for the 통합 서버 PvP reward view. The dash probably means the client never gets or works out an end time for the season. The empty grid probably means that mode's reward table is never looked up. Both fixes live outside this test file, and I still need to trace where the label text and the reward grid are filled.

A fixed string can't check the countdown, because the remaining time depends on when the run happens. I'll use Assert.Matches with the parentheses in "pvpItem (2)" escaped, and require only that a digit follows "남은 시간: ". That works because season 1 ends this week, so the value is a real number and not a dash. For the rewards, the test should check that the unified-server view shows its own table's entry, "grid/PvPRewardItem(Clone)/title: 보석 1000개", not a list borrowed from another mode. The other assertions around these two stay as they are.